Copying a purchase order's items loses what each item really is. When an InvoicePOItem or InvoicePOItemNew is cloned through a base InvoicePOItemBase reference, the copy comes back as a plain base item, and the invoice keys are dropped. Copies should keep the item's subtype and all of its fields.

Today InvoicePOItemBase.CloneMe is non-virtual, and both InvoicePOItem and InvoicePOItemNew declare their own CloneMe with `new`, returning their own type. That only works when the static type is the subclass. Any code holding the item as InvoicePOItemBase, such as a mixed item list on a purchase order, calls the base version. That builds a bare InvoicePOItemBase from EquipmentPK, Quantity and ItemCostDec, so InvoiceItemPK or InvoicePK is lost. The fix is to make the base method virtual and have each subclass override it. Overrides have to keep the base return type, so InvoicePOItem's clone now returns InvoicePOItemBase.

That breaks the one typed caller here. The loop that copies a list of InvoicePOItem into returnList needs an explicit cast back to InvoicePOItem, and the cast is safe because the override always builds one. A null entry still throws as before. Any other callers that depend on the typed return probably need the same cast and still need a look. A test should build an InvoicePONew holding one InvoicePOItemNew and one InvoicePOItem. It should assert that each item keeps its concrete type and that InvoicePK and InvoiceItemPK survive.